In the Facebook share code of the FBHelper class, the local that holds the player's nickname from the level database (V_UserNickName) is called strPhoto. Every share style — level-up, five-of-a-kind and race-result — passes it as the player-name argument when formatting the caption and description. The name suggests an image, so anyone reading or editing the share text can mistake what goes into the format slots and wire the wrong value into a template. The variable should carry a name that says it is the user's nickname, and the shared posts must read exactly as they do today.

The share method builds several strings up front. strPicture is the feed icon URL, built from m_CheckVerId. strPhoto is read from m_ControlMgr.m_DBMgr.m_LvDB.V_UserNickName. There are also the level, the last win formatted with "n0", and the race reward and rank. The switch on EM_ShareStyle then fills strTitle, strCaption and strDescription from localized templates fetched with F_GetStrById. In LevelUp, Same5 and the race case, strPhoto is always the first format argument, which is where each template expects the player's name.

The trouble is only the name. A variable called strPhoto sits right next to strPicture, which really is an image link. That invites someone to pass the wrong one into a template later, or to assume the nickname slot is about a photo. Renaming it to strNickName makes each string.Format call read truthfully against the template ids 40001 to 40008.

I considered leaving the name and adding a comment. A comment does not follow the variable into the six format calls where the confusion would actually happen, so the rename is better. I will not reorder arguments or touch the templates. The positional indices in the localized strings depend on the current order, and this should be a pure rename. strPicture, strLevel, strLastWin and the race values keep their names and meaning.

Every use of the variable is inside this method, in the three share cases, so all of them change together. No other file needs edits, and the localized strings stay as they are. The compiler will catch any use I miss. The thing to check is that each case still gets the same value in the same argument position. A test could fix the formatted caption and description for each share style, given a known nickname, level, last win and race reward, and confirm the output is identical before and after the rename.